The scripted test harness can only start a session, make the ship leave and look at objects, so the vault puzzle cannot be played through from a script. I want a script to act like a player: move to a junction box, the panel, a named item or given coordinates; pick up what is in reach; use the lever, holders and dials; scan; type at the terminal; flip the breaker; and pull the apparatus. "look" should also report prompts, scan text and lamp colours. Then whole runs of the puzzle, including the terminal's VAULT entry, can be checked by reading the log.

Today the command switch knows "leave", "look" and falls through to "unknown command". The session it builds holds RoundManager, TimeOfDay and HUDManager scenes but no Terminal, and "look" prints only a transform's active state, position and child names. The vault code now reacts to things a player does. A Harmony postfix on HUDManager.AssignNodeToUIElement marks the panel as scanned, a postfix on Terminal.ParsePlayerSentence answers "vault", and a prefix on DespawnHeldObjectServerRpc notes fuse despawns. None of these can be reached from a script yet, so the harness needs verbs that drive the same game paths rather than poking Puzzle state directly.

I go through the game's own entry points so the patches are exercised as they would be in play. Movement uses UpdatePlayerPositionServerRpc on the local player, which I reach through GameNetworkManager's localPlayerController. Picking up uses GrabObjectServerRpc on the nearest free, spawned GrabbableObject, refused beyond 3 metres so a script cannot grab across the map. Using something calls InteractTrigger.Interact on the real trigger. The lever is under Vault.Panel, and the HolderTrigger or DialTrigger is under the box whose name starts with "Vault.Junction J-" plus its number. Scanning calls PingScan_performed, the breaker goes through RoundManager.SwitchPower, and the apparatus through LungProp.DisconnectFromMachinery. For the terminal I add a Terminal to the session, append the typed word to screenText and set textAdded to its length, because that is exactly what the ParsePlayerSentence postfix reads back. Then I print each line of the resulting displayText.

Destinations are resolved in one place. A box or the panel resolves to a point on the floor in front of it, 1 metre for a box and 1.5 for the panel. I find that point with a downward raycast of 3 against collidersAndRoomMaskAndDefault, falling back to the unprojected point if nothing is hit. An item resolves by its case-insensitive itemName among unheld objects, ordered by NetworkObjectId so an optional trailing index picks the same one on every run. Anything else is parsed as three invariant-culture floats, so a comma locale cannot break coordinates.

There are rough edges I accept for a test tool. An item name that itself ends in a number is read as name plus index when there are more than three words. "use holder" without a box number, "apparatus" with no LungProp, or malformed coordinates will throw instead of printing a message. Taking the first Terminal found assumes it is the one I created, which probably holds but still needs a look if a real scene is loaded. Where there is nothing to reach, goto, grab and use print a short reason and stop.

"look" grows to list, under the target, each InteractTrigger's hover tip, or its disabled tip when not interactable, with newlines flattened. It also lists every scan node's header and sub text, and the colour of renderers named "Lamp…". The colour comes from _UnlitColor when the material has it and _BaseColor otherwise. That way a lit junction box or a locked lever shows up in the log. I also set requiresLineOfSight on the test scrap's scan nodes, probably so a scan behaves more like one in game and does not pick scrap up through walls.

A test should pin down the VAULT entry before and after scanning the panel. It should grab a fuse, walk to a box, use its holder and see the lamp colour and the lit count change. It should show that cutting power with "breaker off" appears on the terminal as cut, and that the lever's prompt reflects the door state.